When zipping the collected trace logs fails or produces no archive, the trace report service falls back to uploading the first matching raw log file and then deleting it. That removes a real log the user still needs. A failed zip should upload and delete nothing.

Right now targetFile starts as files.First(). The method copies each matched file into a temp folder under LogHelper.GetLogDir(), then calls CreateZipByDir to build tempLogDirPath + ".zip". Only if File.Exists(zipPath) does targetFile become the archive. If the zip is missing, the caller receives an original log file from the log directory. The comment says that file gets uploaded and then deleted like the zip would be. So a zip failure loses a live log and uploads a partial, unzipped report.

The fix is to start targetFile as null, so the method returns null when no archive exists. The FileInfo? type already allows that. I also need to update the comment. Making a fresh copy of the first file to upload would still send an unexpected format, so returning null is cleaner. The callers still need a look to make sure they skip upload and deletion on null instead of dereferencing it. A test should force CreateZipByDir to produce nothing and check two things: the method returns null, and every original log file still exists.